Two kinds of HL7 results from the analyser are lost today. A stray end-of-message marker on the serial line, with no start byte before it, corrupts or drops the frames that follow. A result received while no language setting is selected fails partway through its OBR segment and is not stored properly. Both frames should be stored normally, since noise and unset settings happen in practice.

The frame scanner starts with head at 0 and treats any 0x1C 0x0D pair as the end of a message, taking msglen = i - head - 1. If an end marker shows up with no 0x0B since the last message, head still points at an old start, or at 0 before any start is seen. The scanner then cuts a bogus message, or computes a negative length and throws. I'll start head at -1 and only accept an end marker when head >= tail. tail is probably moved past each message once it is handled, so this means a start byte has been seen since then. An unmatched marker is left alone and goes out with the next message's leading bytes. That is simpler than resyncing on the marker.

In the OBR handling, db.GetSysInfo(11, 1, 0).FirstOrDefault() returns null when no language is selected. Calling .Equals on that throws, and the catch skips the remaining fields and the closing CR. I'll turn the comparison around to "英文".Equals(...) so a null value gives iLan 0, and I'll drop that cause from the comment. The same pattern appears in other places that read this setting and needs the same fix. Tests should send a bare 0x1C 0x0D followed by a valid frame and expect that frame to be stored. They should also clear IsSelected for type 11, check that a frame is still stored, and restore the setting afterwards.